The lobby controller test stops after the "go title" pop-up is opened and closed, so nothing checks that the pop-up's own buttons actually take over gamepad focus. It should be verified that, with the pop-up open, the highlight moves between its buttons, the lobby buttons behind it are skipped, and confirming works on the pop-up.

The scripted run in LobbyTests currently opens the "go title" pop-up, closes it with JoystickButton1, reopens it with a second press, and quits. lstSeen ends at "lobby", "go title", which only records what is open. It never records which button holds the highlight while the pop-up is up. A regression where the highlight stays on, or wanders back to, a Btt_main_* button behind the pop-up would pass unnoticed. No product code changes here, so I am only extending this one test to pin the existing behaviour.

I leave the pop-up open and wait a few frames, then check that the highlight starts on Btt_popup_set_go_title_no. A left step on the X axis should move it to Btt_popup_set_go_title_ok. I return the axis to 0 between steps so each step registers once. A right step then moves back toward "no", and JoystickButton0 confirms it. The Open check should then report "lobby", showing that the pop-up closed without leaving to the title. The existing assertion on the pop-up text stays as is.